The generic `Pair` type is becoming a reference type instead of a struct. After that, the results panel no longer builds, because it stores its current tooltip text and rectangle as a nullable `Pair`. The panel should keep working exactly as it does now once `Pair` is a class. That means the same hover-rectangle caching, the same delayed display, and the same placement below the hovered result.

`ResultsPanel` keeps `_toolTipValue` as a `System.Nullable<Pair<string, Rectangle>>`. The mouse-move handler skips the lookup while the pointer stays inside `_toolTipValue.Value.Second`. `OnTooltipTimerTick` checks `HasValue` and a non-empty `First` before hiding and re-showing `_tooltip` 20 pixels below the rectangle's bottom. `Nullable<T>` needs a value type, so once `Pair` is a class this field no longer compiles. I could wrap or copy the pair into a local struct, but that adds a type for nothing. A plain nullable reference says the same thing: "no current tooltip" is simply null. So I declare the field as `Pair<string, Rectangle>`, replace `HasValue` with a null check, and drop every `.Value`.

Assigning null or a new `Pair` elsewhere in the panel probably works unchanged, but I still need to check each place that writes `_toolTipValue`. One behavioural difference is sharing. A struct was copied on assignment, but a class instance is shared. If anything mutates a `Pair` after handing it over, the cached rectangle could shift. That depends on whether `Pair` exposes setters, which needs a look along with every other user of `Pair` in the project. Tests should check three things. The tooltip is not looked up again while the pointer stays inside the cached rectangle. An empty or missing text shows nothing. The tooltip appears at the rectangle's X and its bottom plus 20.